The top toolbar OSD code is hard to read, and it needs a readability pass that keeps behaviour exactly as it is. In the static InitLayout, the local grid has the same name as an instance field that the width calculation reads later. That makes it look as if the static method writes to the field. The width-fitting routine keeps the column spacing in a cryptic two-letter local. Boolean checks are written as comparisons with false, and one call carries a type conversion that may not be needed. Clean these up so the toolbar lays out and behaves exactly as before.

InitLayout is static. It builds a DefaultFrameworkGrid, sets its ColumnSpacing and a margin on the side facing the rest of the toolbar, adds it to the parent, fills it through ExpandedButtonPanelForLeftCaptionMenu.InitLayout2, and returns it. The local holding that grid is called _LeftMenuExpendedPanelStackLayout. That is the same name as the field the width-update code reads as _LeftMenuExpendedPanelStackLayout.Width and .Margin.HorizontalThickness. A reader of the static method can easily think it assigns the field directly. It does not, because a static method cannot reach an instance field. The field is probably set by whoever calls InitLayout and keeps its return value. I need to confirm that caller before I rely on it.

I am renaming the local to expandedPanel. The name is short, describes what the object is, and does not use the underscore-field convention. Renaming the field itself would spread the change across every use of it, and the field name is not what misleads here. The local's borrowed name is what misleads. Every use inside the method gets the new name: the spacing, both margin branches, AddChild, the MyGridGroupHor wrapper, and the return. The method still returns the same object.

In the width routine, ts holds _MainLayout.ColumnSpacing. It is subtracted three times up front and once more for each item whose ITopPanelItem_UpdateWidthPull reports it stayed visible. I am renaming it to columnSpacing and keeping both uses the same. The arithmetic and the existing comment about width always being 0 stay true, so I leave that part alone. Making that dead term go away is a separate decision.

The two boolean edits are riskier than they look. Changing IsMobilePortraitMode == false to a negation gives the same result only if the property is a plain bool. If it were nullable, the negation would not compile as an if condition, so the compiler would catch a mistake. The call to _SearchEpgPanelHelper.Create passes uiElementCreator with an as-cast to UIElemetModelsViewCreator. Dropping the cast is neutral only if the cast never changes anything. That holds when the variable's declared type already matches, or when Create accepts the broader type and that is the only overload that could bind. If the runtime object could ever be another type, the as-cast would currently pass null. Removing it would pass the real object instead, and that is a real behaviour change. So I need to check the declared type of uiElementCreator and the signature of Create before making this edit. If either is unclear, I keep the cast.

The same kind of cleanup fits the neighbouring OSD classes, and I apply it there too. That means negations in place of == false or == true, descriptive names such as maxWidth, caption and views, redundant casts to Action dropped from Command constructors, and single-use temporaries inlined. In the lines-mode method, the parameters get names that say what they mean. Each of these edits should compile to the same behaviour. I review them with the same question as above: does any removed cast or comparison hide a type difference?

No new behaviour exists to test, so a test should confirm nothing moved. The expanded panel's margin should sit on the right when RightMenuMode is off and on the left when it is on. The lock button should appear only outside mobile portrait mode. The search panel helper should receive the same creator instance as before. The width pass should give the same remaining width for a fixed set of items, both visible and hidden. A clean build with no new warnings checks the rest.